Under Mono, saving the CoGo editor's user settings blanks out any setting the session never read. On the next start, those settings come back empty instead of holding their defaults. Saving should keep every setting's value, so that unused settings survive a save intact.

MySettings exposes its user-scoped settings, such as iCoordAccu, iDistAccu and iDirectionAccu, through the indexer, each with a DefaultSettingValue. On Save, Mono's settings provider writes a property that was never read in the session as an empty value. That empty value then replaces the default in the user file. The base class gives me a single point that every save passes through. I will override Save so it first touches this[property.Name] for each entry in Properties, which loads every value, defaults included, and then call base.Save. This beats adding a read to each caller or to each property getter, and it also covers settings added later.

A test has to start from a clean settings store, because leftover files would hide the defaults. The tests therefore launch the host with XDG_DATA_HOME pointing at a fresh temporary folder instead of going through HostSession.Start. That pins down that a session sees the editor's defaults. It would also be worth checking that a setting left unread survives a save and reload.